When the GPU details are read from WMI, a video controller may report AdapterCompatibility, DriverVersion, VideoModeDescription or VideoProcessor as a property that exists but holds no value. Today that throws and is caught, so the adapter's details come out incomplete or missing instead of showing the localized unknown text, as happens when the property is absent. I want null-valued properties to show the unknown text, the same as missing ones, so every adapter still reports its information.

The loop over the ManagementObject entries in orMoList fills the per-adapter arrays, such as m_zaGPUAdapterCompatibility and m_zaGPUDriverVersion. For each property it checks only IsLocal before calling Value.ToString(). The existing comment states the current behaviour outright: a missing property falls through to Resources.z_Unknown, but a present property with a null value throws and is caught. On hardware or drivers that leave these fields empty, that exception skips the remaining assignments for the adapter, or more, depending on where the catch sits. The cause is simply dereferencing Value without a null check.

I plan to add a null check on Value next to each existing IsLocal test, so the else branch that already assigns Resources.z_Unknown covers both cases. That is better than a local try/catch around each read, because it reuses the fallback already there. It also keeps the try/catch for real WMI failures rather than normal empty data. I'll update the comment so it no longer describes the throw.

I'm applying this to AdapterCompatibility, DriverVersion, VideoModeDescription and VideoProcessor. The other properties in the loop, such as Description and Status, still need a look to see whether they guard against null in another way. A test should feed an adapter whose property is present with a null value and confirm that the array slot holds the unknown text, that later fields for the same adapter are still filled, and that the next adapter is still processed.